Hero checks in the enemy code compare the selected hero index against bare numbers such as 1 and 2, both when choosing hit effects and when deciding on skill collisions. The same kind of magic numbers appears in the player handler. Nobody can tell which hero a branch is for without knowing the index mapping by heart, and the comments talk about "hero 1" and "hero 2". The checks should say which hero they mean, with Songoku, Vegeta and Kirin named, and behaviour must stay exactly as it is. This matters because it makes hero-specific logic readable and much harder to get wrong.

Right now EnemyView branches on `ConfigManager.instance.IndexHero`, `configManager.IndexHero` and `gameView.character.id` using literals. The switch that picks `lstEffHit` maps 1 to `lstHit_EnemyByGoku` and 2 to `lstHit_EnemyByVegeta`. The "player_skillspecial2" case shakes the camera only when the hero is 1. The "player_skillspecial3" case destroys the colliding object when the hero is 1. Another branch recycles the collider's object through ObjectPoolExtensions when the hero is 2. The coroutine that cleans up after a skill skips hero id 2. The comments follow the same numbering. The list names already show that 1 means Goku and 2 means Vegeta, but only indirectly.

The `HeroSelected` enum in the `DragonWarrior2` namespace names these indices: Kirin, Songoku and Vegeta. I can compare against `(int)HeroSelected.Songoku` and `(int)HeroSelected.Vegeta`, with a `using DragonWarrior2;` at the top. Since `IndexHero` and `character.id` are ints, the cast goes on the enum side. That leaves the field types and the rest of the project untouched, and every comparison keeps its current meaning as long as the enum values match the numbers they replace. The enum is not used in HandlerPlayer yet, where the current code treats 0 and 1 together, so Kirin is probably 0, Songoku 1 and Vegeta 2. Before I swap anything I still need to confirm the actual declared values. If any enum member has a different value, this turns into a silent behaviour change.

I also thought about changing `IndexHero` and `character.id` to the enum type. That would spread into serialization and every other caller, so it is more than a readability cleanup should take on. Switching on the enum with a cast is the other option. Inside a switch, `case (int)HeroSelected.Songoku:` works because the cast of a constant enum value is a constant expression, so I can keep the int switch and only swap the labels.

The comments should read "Songoku" and "Vegeta" so they match the code. One comment says `lstEffHit` is only set for those two heroes. That stays true: the switch still has no Kirin case, so for Kirin the list keeps whatever value it had before, and indexing `lstEffHit[2]` on death relies on that just as it does now. In HandlerPlayer the checks on `character.id` get the same treatment in the same change, including the Kirin/Songoku pair and the Songoku-at-`levelTransform == 1` button swap. That way the two hero paths don't end up written two different ways.

A test should confirm that the integer values of Kirin, Songoku and Vegeta are 0, 1 and 2. It should also check that for Songoku and Vegeta, the hit-effect list chosen, the camera shake on special skill 2, the destroy-or-recycle choice on collision, and the delayed skill cleanup all behave exactly as before for each index.